The printed chart-note report is laid out backwards. Every note gets its own page, but that page shows only the chart. The table of note values (provider fields, category captions and the sign columns) prints just once, in the report footer after the last note, so the individual notes cannot be read. Each dated note should print its own values on its own page, and a note's values must not leak onto another note's page. The chart should print once, after the last note. No blank page should be left at the end.

Right now InitBands gives the detail band PageBreak.AfterBandExceptLastEntry, so each data row starts a new page. The chart-building method adds xrChart1 to the detail band, which repeats the same chart once per row. Meanwhile the method that builds DemographicDataXRTable, with one row per provider field, category caption or sign column, adds that table to BandKind.ReportFooter. The result is a page of chart per note, then a single value table at the end. That table can only show one row's bindings, not each note's values. The two controls are simply in the wrong bands.

The fix is to swap them. DemographicDataXRTable goes into the detail band, so it binds per row and each note prints its own values. xrChart1 goes into the report footer, so it prints once after the last note. I considered adding a separate group or subreport for the notes, but the existing page-break setting already gives one page per detail row. Moving the controls is all the layout needs. The page header still holds xrTable and the XRPageInfo counter. The counter's position still comes from DemographicDataXRTable.Width, which does not depend on which band holds the table.

There are edge cases. Because the break is suppressed after the last entry, the report footer follows the last note without a forced break. The chart's fixed 650 by 360 size should fit within the footer, which I understand to be 380 high. I'll check that value, because if the chart overflows it spills onto an extra page. Undated notes should produce no page at all. That filtering probably happens where the data set is built, and I need to confirm it still holds once values print per row. A note that isn't final-signed must not show the Provider Final eSign value on its page.

Several comments describe the old arrangement and have to be reworded: the detail band's "with its chart", the "footer row" and "footer table" wording in the column loop, in GetProviderInfoRows and at the page counter, the note about the table printing once, and the chart's size and placement notes. The chart size comment should refer to the footer's height, not the detail band's page break.

The print test should fill two dated notes and one undated note, then split the preview on its page separator. It should assert exactly two pages. The first page should carry the first note's values and not the second note's CPT 90837. The second page should show "Date of Service:\tTue, Dec/8/2026" and "CPT Code (Psychological):\t90837", without the final-sign provider line. The undated note's 90832 should appear on neither page.